The sheet screen's "Ajustar" menu calls the grid's width and height fitting routines directly by their internal names. The menu should instead use grid operations named for what the user picks: fit the column, fit the row. That way the underlying routines can change without touching the menu, and fitting behaves exactly as before.

Today the "Ajustar" submenu in TelaFolha builds two items. "Largura da coluna pelo conteúdo" calls grade.AjustarLargura() and "Altura da linha pelo conteúdo" calls grade.AjustarAltura(). The screen is tied to how GradeFolha names its sizing internals, not to the action the menu offers. I want the form to speak in terms of the user's action, so I'm adding two thin public methods on GradeFolha, AjustarColunas and AjustarLinha, next to LimparFormatacao. They just delegate to AjustarLargura and AjustarAltura, and both menu handlers call them.

I'm not renaming AjustarLargura/AjustarAltura outright because other code may still call them; that still needs a look before changing their visibility or behaviour. Delegating means no visible change: same sizing, same item labels, and the rest of the menu, including the Enter-direction check refresh, is untouched. A test should click each menu item and check the column width or row height matches what the old direct calls produced. It should also confirm each new method reaches the right underlying routine.